The JarInflater natives no longer build. The DoJa version values were renamed, so `DoJa_4_0` no longer exists. The data stack's byte-array pop also changed, so these natives need updating. Once that is done, JAR inflation works again on DoJa 4.0 and later.

This file registers the JarInflater native methods only when `doja >= VM.TDojaVersion.DoJa_4_0`. The version enum has moved to a `kNN` naming scheme, as the sibling natives show with `k21`, `k35` and `k40`, so `DoJa_4_0` needs to become `k40`. The check stays a `>=` comparison, so the set of versions that get these natives is unchanged. The other fix is in `openJar`. It currently reads `env.DataStack.PopByteArray() as byte[]`. The sibling natives are all moving to `PopUnsignedByteArray()`, which already returns `byte[]`, so the cast goes away.

I am not touching the openJar loop over `env.vm.JarInflater` or anything else here. I should probably check what `PopUnsignedByteArray` does with a null Java array. The old `as` cast quietly turned an unexpected type into null, and the new call may behave differently. A test should check two things: opening a jar from a byte array under `k40` yields a valid handle, and versions below `k40` register none of these natives.